Several UI test classes each carry their own identical private copy of the routine that clears the stored sign-in and returns the phone database to its seed. These copies can drift apart. The reset should exist once and be shared by every test class that needs it.

Right now the control, IR, scenario and device-list test classes each declare a static ResetPhone. Each one removes MobileNumber and Password from SecureStorage, sets DBContext.forceReplaceDB to true, calls DBContext.Instance.ReInitilize(), and then sets the flag back to false. Every class calls it from Dispose and before signing in. I'm also pulling the per-kind fixture setup into a DevicesFixture base, and this duplicated reset is the same kind of repetition.

TestCloud already sets DBContext.dbpath for the phone and registers accounts, so it is the natural home for a public static ResetPhone. It should keep the same doc comment. Each test class then calls TestCloud.ResetPhone() and drops its private copy.

The order of the steps stays the same. The flag must go back to false after reinitialising, or later code would keep replacing the database. Behaviour does not change, so the existing sign-in tests are enough to confirm that every test still starts with no sign-in stored and a seeded database.